The player is never recognised as standing on the ground. Falling and landing behave wrongly even on flat floors. The ground check should reach just below the character's feet, so that standing on the ground layer counts as grounded and walking off an edge still counts as falling.

The ground check casts a sphere of radius 0.1 straight down from `raycastOrigin`, which the existing comment calls a raised origin. It travels `maxDistance` and only hits `_groundLayer`. `raycastHeightOffset` is 0.5, so the origin probably sits 0.5 above the feet. With `maxDistance` at 0.1, the bottom of the sphere reaches only about 0.3 above the feet, so the cast can never touch the floor. Raising the cast distance to 0.5 lets the sphere reach about 0.1 below the feet. That gives a small tolerance for slopes and tiny steps without treating a real drop as ground.

I could lower `raycastHeightOffset` instead. But the origin is probably raised for a reason: a sphere cast that starts inside a ground collider does not report it. So I keep the origin and lengthen the cast, and I update the comment to match the new geometry. `maxDistance` is a public field, so any scene or prefab that already stores the old value keeps overriding the new default, and those still need a look. A test should check three things. Standing still on flat ground-layer geometry sets `isGrounded`. Stepping off a ledge clears it. Ground outside `_groundLayer` never counts.